In LoveParticle.Initialize, the local names used to place the particle on a circle around the start point are misleading. The random angle is called `seed`, and the offset length is called `d_distance`. They should read as what they are, an angle in radians and a radius, so the spawn logic is easy to follow. Behaviour must not change.

Initialize picks a random value between 0 and 2π and stores it in `seed`. It then offsets the start position `p` by 40 units along that direction using cos and sin, and 40 is held in `d_distance`. `seed` sounds like an RNG seed rather than an angle. `d_distance` reads like a distance tied to the `d` parameter, the Vector3Provider. The method also already has a local called `angle`, used for the rotation, so a reader can easily mix up the two. I'll call them `radian` and `radius`, which says exactly what the polar math does.

This is a pure rename of two locals inside one method. Nothing outside the method can see them, so no callers need to change. Position, scale and rotation come out exactly as before. I'll leave `angle` alone because it means something else. There is nothing new to test; existing behaviour should just stay identical.